The Player host boots without the debug game editor and without a real sign-in step. Today a long press does nothing, so there is no way to open the editor or reach its CoreServer menu and run an echo call against the server. The boot also has no authentication task that waits for the sign-in system to answer. The Player should bring up the game editor across scenes, with working desktop and mobile layouts. The boot should hold until sign-in answers, whether it succeeds or fails, so behaviour under test matches the real game.

ItemsPart currently binds only the atlas settings asset, the AssetManager, and the editor IAuthenticationSystem. No GameEditor object exists, and no boot task uses the authentication system. TaskAuthenticate itself calls Complete() right away in DoStart, so even if it were scheduled it would not wait for anything. I am changing DoStart to call _authenticateSystem.Authenticate with its success and failure handlers. Those handlers probably complete the task. I still need to confirm that the failure path also completes it, because a failed sign-in must not leave the boot stuck.

For the editor, I need a GameEditorSettings instance in the container. Its desktopUI and mobileUI fields are non-public, and a freshly created ScriptableObject leaves them null. I fill both by reflection with default PlatformGameEditorSettings, which avoids making an asset file or changing the settings class. I create a GameEditor GameObject under the project transform so it lives across scenes, beside the other project objects. The CoreServer menu resolves CallEcho straight from the container, so I bind it as transient and each echo gets a fresh call. TaskAuthenticate goes into AddBootTasks and depends on TaskInitLocale. I still need to check that TaskInitLocale exists in another part's task list.

The tests should cover two things. First, a hold shorter than the editor's threshold does not open it, a longer hold does, and pressing CoreServer, then Echo, ends with "echo success". Second, a TaskAuthenticate built against a sign-in system that never answers stays pending, and the boot completes only after the failure callback fires.